The placement retry window keeps refreshing cell occupancy and auto-retrying every few seconds after the user closes it with the window's own close button. Only the Close command stops it. Separately, when closing a plugin window fails, the error never reaches the command's error log. Closing the retry window in either way should stop the background work, and close failures should be logged.

In PlacementRetryViewModel the constructor starts a DispatcherTimer that calls UpdateCellsInfoAndAutoRetry, and only Close calls _timer.Stop(). If the user dismisses the window from its title bar, nothing stops the timer, so retries continue against a window nobody sees. I will hook the view's Closed event in the constructor and stop the timer there. I get the view through HostScreen as AppRouterScreen and guard it with a pattern match, so a missing screen or view just skips the hookup. Stopping an already stopped timer after Close is harmless.

The second problem is in Close here and in the other view models, which all share the same try/finally shape. Because _disposables.Dispose() runs in the finally block, the ThrownExceptions subscriptions are gone by the time an exception from View.Close propagates to the command, so the failure goes unlogged. I will dispose only after Close returns normally. When closing throws, the subscriptions stay alive and log the error. While I am in the main view model, the three Show… configuration commands also get logging subscriptions.

Tests should pin down two things. Closing the window directly stops the timer. An exception thrown from View.Close reaches the logger.